The Tomato Feeding mode can't be played. Opening it does nothing: no level select appears and no level starts. The state handlers are wired so that every handler runs on every state change. Dropping a food on the tomato snaps it back to its slot instead of feeding it. The mode also calls ad, audio, scene, economy and analytics services that this project doesn't have.

I want the mode to run from start to finish. The lobby should offer a level, and each request should be timed. Feeding, the mission items, win, lose, replay, next level and home should all work with the project's own services.

Right now `Start()` is empty, so the graph never leaves its initial state and nothing happens. `InitMainGraph` attaches every handler to the graph-wide `mainGraph.OnStateEnter` and `OnStateExit`. Entering any state therefore fires the lobby, create-request, make-request, throw-away, eat, lose and win handlers together. The fix is to subscribe each handler on its own state through `mainGraph.GetState("lobby")`, `"make_request"` and the others. Then `Start()` can kick things off through a `StartGame` that loads the config and enters "lobby". `Lobby_OnStateEnter` is also empty, so it should open the level select. I'll put that flow, together with level setup and the request timer, in a separate partial of `TomatoFeedingMode` so this file stays about state handling.

The touch-up handler has its condition inverted. When `HasTomatoCharacterAtPosition` is true it resets the food and returns to "make_request". Feeding never happens, and a miss would feed the tomato. The check needs to be negated. Also, after a food is picked, the handler calls `ChangeState(STATE_NAME_make_request)` while already in that state. What that point needs is the request timer, so I'll call `StartTimer()` there. The timer then decides when the tomato throws the food away.

Most of the remaining edits swap missing services for existing ones. `AudioControl.Ins.Play` becomes `AudioManager.Instance.PlaySfx`. The interstitial flow moves from `MontageManager` to `AdsManager.Interstitial.Show`, and I'll use its handle as the `WaitToken`, with `Done` or `RunOnComplete` continuing the flow. Scene changes go through `SceneManagement.LoadSceneAndLoadingScreen`. Replay becomes a `MonoManager.Invoke` after 0.25 seconds. `MelberiaEvent.FinishGame` becomes a local `FinishGame(bool)`. The win reward goes through `coinDisplayer.Add(100)`, and the popup shows the same 100 rather than `COIN_PER_RIGHT_FOOD`. Win and lose log through `AnalyticsLogEventLibrary`, and hints log through `Analytic.LogUseHint(itemId)`. The queued-animation helper becomes a plain combined `System.Action`. Some sounds have no asset: "sfx_vomiting", "sfx_mode_food_good", "sfx_mode_food_bad" and "sfx_ui_game_failed". I'll comment those calls out with a note rather than invent clips. The toss sound reuses the blender's `addIngredientSfx`.

The mission items compared `identity` or `ident` against `foodPicked`, but nothing is picked when a hint is used. I'll make them key off the picker instead. The flashlight hovers the first active food whose mission is `NONE`, which is the one the tomato asks for. The scissor and the special food hide the first active food whose mission is not `NONE`. The mayday title currently depends on a `LevelManager` mode group. I'll base it on whether `currentMissionType` is `MAGIC`. The config now loads through `TomatoConfig.Load()`, and the next level restarts through `StartLevel()` instead of jumping straight into "make_request".

Input needs care. The new partial clears `GameInput` tickets when "make_request" exits, so every branch that opens a popup or plays the hover has to re-arm the tap-down ticket with `onMousePressed`. Otherwise the player is stuck with no input. The tap-up ticket should now be typed as `AddOneTapUpTicket<Food>`, and the blender's `ChangeStateAsync<Food>` result is read through `Done`. The timer has to stop any timer already running before it restarts. It should only throw the food away if the graph is still in "make_request" when the time runs out.

A test should check a few things. Entering "lobby" runs only the lobby handler and opens the level select. Dropping a food on the tomato starts the eat animation, and dropping it elsewhere puts it back in its slot. A request left unanswered past `config.requestTime` ends up as a thrown-away food with an angry mark. A win adds 100 coins and shows 100 in the popup. Replay, next level and home all continue after the ad completes.